When a new item is opened on a tab, it shows pictures that belong to other, already saved items. When the new item is saved, those pictures are written under it as well. A new item should start with no pictures. Existing items must keep loading only their own pictures.

GetPictures on ItemInspectionDataModel reloads InspectionItemPictures by passing a filter model with ItemMasterId set to the item's Id. A new item has Id 0. A filter value of 0 is probably treated as "no filter" by the picture query, so every picture row comes back. According to the test's scenario, SaveItem then writes each new or changed picture in the list under the item being saved. That copies other items' pictures onto the new one. I fix this where the list is loaded: if Id is not positive, GetPictures sets an empty list and never queries. Changing the query's zero-means-all handling would be riskier, because other callers probably depend on it.

The test clears picture rows in its setup. It saves an item and adds a picture for that item. It then checks that a fresh model with Id 0 gets an empty picture list. It also checks that the saved item still loads exactly its own picture by path.